The registration form applies the chosen UI language through a Localizer method whose name no longer matches the renamed localization API. The form should call the renamed entry point, LocalizeForm, both when it first loads and when the user picks a different language, so the project builds and translations still apply.

The RegistrationForm applies the language in two places. During initialization, it sets m_LanguageComboBox.SelectedIndex from Localizer.GetLanguage() and then calls Localizer.ApplyLanguage(this) before ResizeDialog. Later, it calls Localizer.SetLanguage with the combo box selection, applies the language to the form again, and logs the chosen language. The Localizer API is probably being renamed in other files so the method that localizes a whole form is called LocalizeForm. These two call sites have to follow that rename or they will stop compiling. I'm keeping the call order unchanged, so localization still runs before ResizeDialog and before the log line. Adding a forwarding alias would keep the old name alive, but that isn't worth it.

Other forms that use ApplyLanguage still need a look. A test should check that switching the language updates the form's texts both at startup and on selection.